The number game tests boot the game far more often than they need to. The shot at empty sky, the wrong answer, replay and quit each run as a separate test, and each one loads the scene from scratch. Two of them go through the full app start-up. This makes the suite slow. It also hides how the states interact: does a miss really leave the counters and the equation untouched for the next shot? Does quitting after a replay still save and exit? I'd like the same behaviours covered as continuous play-throughs, with fewer boots.

Right now `ShotAtNoNumber_CountsNothing` loads "NumberGame" and aims the camera at (0, 20, 10), where there is no number. It then pulls the trigger and checks three things: only the "number4" shot sound plays, `Eq.IsShoot` is still true, and the correct, error and next-equation texts are all empty. The wrong-answer test loads the scene again and starts from a clean slate. Replay and quit each call a private `Start()` helper. That helper builds a fresh `App(GameType.NumberGame)`, loads "init", runs for two seconds and clears `Calls`. So the two tests share setup but never share a session.

I want the miss to become the opening of the wrong-answer scenario. The miss then does more than pass alone: it must not consume the equation or bump a counter before a real answer arrives. After the miss I keep its three assertions as they are, then compute the correct answer and shoot the wrong number. The later checks show whether the miss left anything behind. "[ui] NumOfErrorAnswers: 1" must still appear, so the miss added no error. The sound list grows to number4, number4, number0: two shot sounds and then the wrong-answer sound, with nothing else in between. One thing I still need to confirm is that `Shoot` aims at the number itself and does not rely on the camera's starting orientation. Otherwise my earlier `LookAt` would break the wrong shot. The existing tail of that test stays unchanged: the shake, the re-arm at 1.2 s, and no "number3" sound.

For replay and quit, I'll fold the helper's body into a single test and run the replay tap and then the quit tap in one session. Merging them this way is better than keeping a shared helper, because quitting after a replay is a path a real player takes, and the old pair never exercised it. `Calls` is only cleared once, after boot. So the replay's "unityGetPath" is still in the list when quit runs. The quit expectation therefore becomes unityGetPath, unitySetEnterOrExit, unityGetEnterOrExit, exitUnity. I could clear `Calls` again before quitting, but keeping the whole sequence pins the ordering across both actions. `App.Exited` and the "loadGame" scene must still hold at the end.

The private `Start()` goes away. Its comment moves onto the merged test and gains a line on what the test now covers. The other suites get the same consolidation: fruit fire and trigger tests, space empty-gun and reload, warmonster reload and empty-gun click. Shared helpers such as `Count`, `Has` and `Calls` probably live on the base test class and need a look there. Scene builders are also being tidied up with shared kit helpers, which shouldn't change what these tests observe.

The merged tests have to pin down three things. First, a miss leaves all three texts empty and the equation still shootable. Second, the later wrong answer counts exactly one error, with that exact sound sequence. Third, the full call sequence holds from replay through quit, including that the launcher exits.